The coin reward animations in the gift panel, for both the free coins and the video coins, can be cut off when the panel is closed or hidden before they finish, and the reward may not be fully played out. Rewards should always complete. The remaining-time value for the free gift should also never stay at a leftover value once the countdown is over.

Right now FreeBtnClick and the video reward paths call StartCoroutine on the GiftPanel itself. A coroutine owned by a MonoBehaviour stops when its GameObject is deactivated or destroyed, so closing the panel mid-animation probably kills FreeCoinAnim or VideoCoinAnim partway through. I'll run these coroutines through GameFCD instead, which is probably the long-lived facade object, the same way LuckPanel now uses GameFacade.Instance for CoinAnim. Pausing or delaying the panel close would be fragile, so handing the coroutine to a longer-lived host is simpler. I still need to check that the animation bodies don't touch panel objects after the panel is torn down.

In the timer update, when the branch that formats freeTimerTxt doesn't run, hasTime keeps whatever value it last had. I'll set it to 0 in an else branch so later checks see a clean zero. A test should close the panel during each coin animation and confirm the coins are still awarded, and should check that hasTime is 0 after the countdown ends.